The Exchange Calendar timeline plugin still imports the ManicTime host APIs under the Oblatix.ManicTime namespaces. The host SDK now exposes them under Finkit.ManicTime, so the plugin no longer builds against it. It needs to reference the current namespaces and compile and load again.

This file pulls in activities, groups, day-start shifting and shared helpers through Oblatix.ManicTime.Plugins.Activities, Oblatix.ManicTime.Plugins.Groups, Oblatix.ManicTime.Shared.DayStartShifting and Oblatix.ManicTime.Shared.Helpers. The ManicTime assemblies the plugin references now expose the same types under the Finkit.ManicTime root, so those usings stop resolving. Retargeting each using to the Finkit equivalent is the smallest fix. Type aliases or global usings would only hide a rename that affects every file in the plugin. I keep the sub-namespace paths identical, because I expect only the root prefix to have changed.

The same rename has to go everywhere in the plugin. That covers the plugin registration file with its Client.Views and ServiceProviders imports, the timeline file, and the logging file that uses Shared.Logging. Any remaining Oblatix reference, including in project files or assembly references, still needs a search. A clean build is the main check. A smoke test that loads the plugin and lists calendar activities should confirm that types resolve at runtime too.